The Appraisal controllers carry explicit casts that add nothing, such as the int cast on CategoryTypeCode when building the category model. These clutter the code and can hide real type mismatches. Drop the redundant conversions while leaving behaviour unchanged.

When building the model for an appraisal category, the code sets CategoryTypeCode by selecting CategoryTypeCode from appraisalCategoryModel.AppraisalCategoryTypes, taking FirstOrDefault, and wrapping the result in an (int) cast. The same pattern shows up across the Appraisal controllers: (int?) on CurrentUser.UserCode, (int) on CurrentUser.EmployeeCode ?? 0, and "as AppraisalElementModel" on a response that probably already has that type. I believe each cast converts a value to the type it already has, so it adds noise and would mask a real mismatch if a type ever changed.

Before removing this cast I need to confirm that AppraisalCategoryTypes' CategoryTypeCode and the target property share the same type. If the source is nullable, or a long, and the target is int, removing the cast breaks the build. That makes compilation the real check here. A test that maps a category with one or more category types should still produce the same CategoryTypeCode. It should also still produce the default value when the collection is empty.